Editing a task or bug attribute fails, or corrupts the request, when the new value contains characters such as &, <, > or double quotes. A comment like "Grammar & <lexer> reviewed" or a title with quotes cannot be saved, and the same goes for document titles and descriptions and task descriptions. Users should be able to enter any text and read it back unchanged after a reload. Two related faults should also go: attribute modification should not throw when the object has no Id, and an object with a key should not count as equal to one without.

In ModifyAttribute, every branch builds the posted XML by plain concatenation of attrNewValue. That covers the value="…" element form, the form that splices name="value" into the opening tag from POST_PREFIX, and the element-content form. A quote breaks the attribute syntax, and & or < makes the body malformed, so the server rejects the update. I will escape the value with SecurityElement.Escape in all three branches. That one call handles both attribute and element content, because it escapes quotes and apostrophes as well as &, < and >. The document and task XML builders in the other classes have the same problem with Title and Description, so they get the same treatment. The existing test forces a failure with "1&2", which only failed because the XML was broken. Once values are escaped that update will succeed, so the test has to end the server sessions before posting if it wants a real failure.

The sub-node routing is confusing as written. The property loader calls SetAsSubNode when the asSubNode flag is absent or not "y". ModifyAttribute then puts "sub-node" attributes into the opening tag, and its comment says the same. I will make the flag mean what it says: SetAsSubNode only when asSubNode is "y", and the opening-tag branch taken when IsSubNode is false. Routing for this method should stay the same. Other callers of IsSubNode may have relied on the inverted meaning, though, and they still need a look.

There are two smaller fixes. First, Id.Equals(attr.OriginObject.Id) throws when Id is null, so string.Equals(Id, …) is better. Second, Equals on WlmObject returns true whenever either Key is null, so a keyed object matches an unkeyed one. It should be equal only when both keys are null. Tests should pin down round-tripping of "&", "<lexer>", quotes and an accented character through a reload. They should also check that an inherited attribute such as a bug's severity propagates to its related IR, and that a rejected update returns a nonzero result.